Across the data-contract classes, the getFieldValue overrides cast each field to object before assigning it to the ref object parameter. The cast adds nothing, because the assignment already converts implicitly. It clutters code that many similar classes repeat. Remove it without changing what callers receive.

Each getFieldValue override switches on fieldId % 10, matches the exact fieldId, assigns the member to fieldValue and returns the matching FieldSpecified flag. The assignments are written as fieldValue = ((object)(this.hoursToCopy)) and similar. Since fieldValue is a ref object, the compiler already boxes value types and upcasts reference types on plain assignment. Dropping the cast produces the same conversion, so the value and the boxing both stay the same. I'm keeping the switch structure, the return of the specified flags, and the existing comments. That includes the note that an unset field still overwrites fieldValue with its default. Fixing that behavior would be a separate change.

The same pattern appears across many AppDataContract classes: enums, ints, bools, lists and entities. I'm applying the edit to all of them, including the spacing variants like "=(object) months". I leave untouched the explicit (object)(new List<...>()) in the null-default branches that fall outside these field assignments. A test should pin the unchanged behavior. For a set and an unset field, getFieldValue should return the same boxed value and the same bool as before, for both a value-type field and a reference-type field.